The player-grip finger mirroring and the suit's own finger curl each have their own copy of the hinge logic. Each captures rest poses, works out the finger's bend axis from the palm normal and spreads the bend over the middle and tip bones. The two copies can drift apart, so a bend from the player's grip may not land on the suit's fingers the way the suit's own curl does. I want the grip mirroring to bend the suit's fingers exactly as the suit curl does, from one source of truth. It must still follow the player's facing and reach, and missing bones must still be tolerated.

Right now `PlayerFingerPose` repeats most of `FingerCurl`. Its constructor stores the suit's proximal, middle and tip bones and records `middleRest` and `tipRest`. It builds the hinge axis from the tip-minus-middle direction crossed with a palm normal. `Create` works out that palm normal itself from the hand, index and little proximal bones, flipping it for the left side. `Update` takes the game joint's turn relative to its base in the base's local frame. It conjugates that turn into the suit proximal's frame and reads the angle with `FingerCurl.Hinge` against `localAxis`. It then applies 60 percent to the middle bone and the full angle to the tip. That is the same spread `FingerCurl` uses, but written out a second time. Any later change to how `FingerCurl` picks its axis or splits the angle would leave the grip path behind.

I'll move the "bend from rest by the hinge part of a world rotation" step into one internal method on `FingerCurl`, `Bend(Quaternion delta)`. `FingerCurl`'s own path and `PlayerFingerPose` will both call it. Bend builds the world axis from `proximal.TransformDirection(localAxis)` at call time, so it always reads the finger as it stands now. It also guards against missing bones itself, because `PlayerFingerPose` will call it directly. `FingerCurl`'s existing path will compute its delta as before, keep its early branch for a zero axis, and then hand off to `Bend`. The per-frame axis computation moves out of that method and into `Bend`.

`PlayerFingerPose` then only needs the game base, the game joint, its `sourceRest` and a `FingerCurl`. I could keep the local-frame delta and conjugate it into the proximal's frame, but that ties the caller to `FingerCurl`'s internal axis frame. Passing a world rotation is simpler. The world delta is `sourceJoint.rotation * Inverse(sourceBase.rotation * sourceRest)`. Algebraically that is the old local delta conjugated by the base's world rotation. Since `Bend` takes the world axis as it stands now, the result still follows the player's current facing and arm reach, as the old per-frame conjugation did.

`Create` will build its fingers through `FingerCurl.Create(model)` and map index `i` to game bone `finger(i % 4 + 2)`, with `.L` for the first four and `.R` after that. That only works if `FingerCurl.Create` returns index to little, left hand then right, eight entries. I need to check that order and count. I also need to check that its palm normal and left-side flip match what the removed code computed, and that it captures rest rotations at a moment when the suit is in its rest pose. These are new `FingerCurl` instances, so if the caller also runs separate `FingerCurl` curls on the same bones, I should look at whether the two fight.

Edge cases. A missing model now gives an empty array rather than eight idle poses, and callers that index into the result by position need a look. Missing game bones skip `Update`, and `sourceRest` is only captured when both exist. Missing suit bones are handled inside `Bend`. A zero palm normal leaves `localAxis` zero, so `Hinge` projects nothing, the angle is 0 and the finger rests. That matches the old grip behaviour, though not `FingerCurl`'s own 60-percent fallback. That fallback stays only on the `FingerCurl` path.

A test should pin down the following. With the game finger at rest, the suit finger stays at its rest local rotations. Bending the game joint by a known angle about the suit's axis gives the middle 60 percent and the tip the full angle. That result should be the same when the whole rig is yawed to another facing. A null model should give an empty array, and missing game or suit bones should not throw. The new path should also match the old one numerically for a few arbitrary rotations.